Both AddConnctionInfo overloads still put "Asynchronous Processing=True" into the connection strings they build. The SQL client library we now build against probably no longer accepts that keyword, so these registered connections may fail to open. They should connect as before, with the same behaviour otherwise.

Both AddConnctionInfo overloads build a connection string with string.Format and then hand it to the name/connectionString overload. The Integrated Security one uses Connect Timeout=1800. The user/password one uses Persist Security Info, User ID, the password from Helper.CodeString(part1, part2) and Connect Timeout=18000. Both set MultipleActiveResultSets=True and an Application Name of Helper.Instance.WindowUser plus "@" plus Application.ProductName. Both also include "Asynchronous Processing=True". Newer SqlClient versions probably reject that keyword outright instead of ignoring it, so the string cannot even be parsed. The async APIs also work without it. I only drop that fragment in both places and leave every other setting and its order as it is. I could rewrite these with SqlConnectionStringBuilder, but that is a larger change than the problem needs.

The Application Name value changes slightly too, because WindowUser now comes from WindowsIdentity.Name rather than an NTAccount translation. It is probably still a DOMAIN\user form. Other places in the project may build strings with the same keyword, and they still need a look. A test should build strings from both overloads and check three things: the keyword is gone, SqlConnectionStringBuilder parses them, and timeout, MARS and Application Name are as before.